When a page is drawn with a map whose work layers have selected objects, the page's selection overlay does not mark those objects on the map. Other page elements can contribute to the overlay, but the map is missing its part, so selected regions look the same as unselected ones in the rendered page. The map needs to draw the selected objects of its own work layers into the selection overlay, using the same clipping, projection and transformation as its normal content. That way a page render distinguishes exactly the selected objects and leaves everything else untouched.

Today the map's drawing routine sets up the draw manager inline before handing off to the draw cache. It sets the internal layout clip to _rect, assigns EffectiveMapRectangle, Projection, Transformation and ReferencePoint (the central point). It then maps EffectiveRectangle backward through the transformation into a layout box and unprojects that into a geographic BoundingBox. There is no override that takes part in the page's selection pass. So selected objects never receive a map-space rendering in that overlay.

I need the same setup in a second place, so I will move it into a private helper, BeginMapContent, that configures the draw manager and returns the geo box. The normal draw path will call it, and behaviour there stays the same. Copying the eight lines into a new method would also work, but the two paths would then drift apart. The selection overlay has to line up pixel for pixel with the map content underneath, so sharing one helper is the safer choice.

The new DrawSelection override takes the work layers the page passes in and skips any whose Map is not this map, because the page probably hands the same array to every map. For each remaining layer it sets SkinItem to the layer and asks the active renderer, cast to IBackendRenderer, to draw its selection with the geo box, the safe geo distance from SafeGeoDistance(dc), and the toggle flag. It checks drawManager.Cancelled before each layer so a timed-out render stops early. At the end it clears the internal layout clip, so later page elements are not clipped to this map. The clipBox parameter is not used, because the map clips to its own rectangle. I should still look at how the base Page selection pass calls this and whether the cast to IBackendRenderer holds for every renderer type.

A GUI test should select two of the squares, fit the map, and draw the whole page into a bitmap. It should then sample the pixel at the centre of each square. The two selected squares should share a colour, and each should differ from its unselected neighbour. That pins down both that the selection is drawn and that it covers only the selected objects.